The scene setup for the ally and the raider repeats the same wiring almost line for line. Each one gets an animator, its bot script, a navmesh agent, health, damage, a radar point and a health bar. The only differences are the bot script type and the health and damage numbers. Because the two copies are kept by hand, a new field or a fix to one can easily miss the other. I want both built through a single shared path that produces the same objects and values as today.

Right now the ally-building method and Raider each add an Animator, then add their bot component (BotAlly or BotEnemy). Each then sets the same private fields through Host.Set: "agent" from a newly added NavMeshAgent, "health", "damage", "radarPoint" from RadarPoint, and "healthBar" and "healthBarTransform" from HealthBar. The ally uses 50 health and 10 damage, and the raider uses 30 and 5. The ally also gets a kinematic Rigidbody and Spear and Mace WeaponInfo children, and those belong only to it.

Both bot scripts take the same serialized field names, so I'll pull the shared part into a generic helper that takes the GameObject, health and damage, with a type parameter for the script constrained to Component so that Add<T> works. I could instead give the bots a shared base class or interface and set fields through that. But Host.Set already goes by field name on whatever component it gets, so a type parameter is enough and leaves the bot scripts alone. The ally's Rigidbody and weapon children stay in its own method, and the call to the helper comes after them. Moving Add<Animator> into the helper puts the Animator after the weapons on the ally instead of before. I'll need to check that nothing in the scene depends on that order. Raider collapses to a single expression.

A test should check that after the scene builds, each bot has a non-null agent, radar point, health bar and bar transform, and the right health and damage values (50/10 and 30/5). It should also check that the ally still has its two weapons.